The order form misbehaves in several ways. The print buttons stay enabled for an order that should not allow printing, and users without reverse-approval rights can still press the approve button once it reads "反审". Saving an edited order says "修改完成！" even when the header update or some detail rows failed. When a new order is created, the form can pick up another user's order number if two people save at once. Changing the discount recalculates prices differently from the rest of the form. Each case should behave correctly and report failures honestly.

The button-state logic near the end of the form's refresh enables cmddy and button8 when its inner condition holds, but has no matching branch that turns them off. So once an order enables them, they stay enabled when the form moves to an order that fails the condition. I'll add the missing else that disables both. Right after that, cmdsh is disabled only when GrantSOLROTIA.shgd is 0. When the button reads "反审" it becomes a reverse approval, and that right is governed by GrantSOLROTIA.fsgd. A user with approval rights but no reverse-approval rights can therefore currently undo an approval. I'll add a check that disables cmdsh when its text is "反审" and fsgd is 0.

In the edit path, the code runs the header update, deletes every detail row for the order, and runs six inserts, one after another. It ignores every result except the last insert's, and shows "修改完成！" and writes the audit entry based on that alone. If the update fails, the details are still wiped and rewritten. If an earlier insert fails, the user is still told the edit succeeded. I'll make the delete and inserts run only if UpdateBySql returns "ok", and combine the results of all six inserts so the success message and aqsj logging need every one of them. I'll leave the delete result unchecked, because removing zero rows is a normal outcome and I'm not sure DeleteBySql reports "ok" in that case. That behaviour still needs a look. I'm choosing this over a real transaction because the dbc helper apparently runs statements one at a time, and adding transaction support would mean changing the shared connection class.

The new-order path ignores the InsertBySql result and then reads select max(订单号) across the whole SOLROTIAOrder table. If the insert failed, curgdid becomes some unrelated order, and the detail rows get attached to it. If another user saved a moment earlier, the same thing happens. I'll throw if the insert is not "ok", reusing the form's usual failure wording; the surrounding handler probably catches it and shows the message. I'll also narrow the max query to the same 业务员 and 接单日期 that the later lookup already filters on. That means choosing the date literal by SOLROTIA.connection.DataType, with # delimiters for type 0 and quotes otherwise, just as that lookup does.

The later lookup that resets curgdid reads Rows[0] from a query with no ordering. When a salesperson has several orders on the same date, the row it returns is arbitrary. I'll add order by 订单号 desc to both dialect variants so the newest matching order comes first.

The discount text box handler parses txtzk and computes txtbjzj from txtddzj by itself, duplicating pricing logic. It probably disagrees with computeprice, which the rest of the form uses. I'll replace the body with a call to computeprice and keep the existing try/catch so bad input is still handled the same way. I should confirm that computeprice reads the discount from txtzk and updates discountRate, so nothing that depended on the inline assignment breaks.

Tests should cover the following. Moving from a printable order to a non-printable one disables both print buttons. A user with shgd set but fsgd 0 sees cmdsh disabled when it reads "反审". A failing header update leaves the detail rows untouched and shows no success message. A failing middle insert also suppresses the success message. A failed new-order insert raises the error instead of attaching details to another order. Two orders created concurrently by different salespeople each get their own number. Editing the discount gives the same totals as the rest of the form's recalculation.